The book detail view (and likewise the plan cover popup) sizes and fits the downloaded server cover through its own copy of the loading callback. The same sizing logic lives in several places, tied to hardcoded 400×400 numbers. The cover should be fitted against a real 400×400 frame in the prefab, with the loader handling the fit, so every cover view behaves the same.

Right now BookZIPDetailView asks LoadIconManager.GetServerCover for the thumbnail with a null third argument and a WWWCallBack. That callback sets Icon's sizeDelta to the texture size, builds a sprite from the texture, and calls ImageEffectManager.GetImageData with the FrameWidth and FrameHeight fields (400 each) to scale it down. CoverModel has a copy of the same callback. The duplication is the real problem: any change to how covers fit has to be made in each view, and the frame size is only a pair of floats with nothing in the UI behind them.

I'm adding an IconFrame image found under the view's transform, forcing its sizeDelta to 400×400 in Awake. I then pass it as the third argument to GetServerCover and drop the callback and the two float fields. This is probably the parameter the loader already uses to scale the icon to a frame, but I still need to check that GetServerCover sets up the sprite, fits it to the frame, and activates the Icon the way the callback did. CoverModel hides Icon until load and depends on that. The prefab must have a child named "IconFrame", or transform.Find returns null and Awake throws. Worth testing: a non-square cover fits inside 400×400 with its aspect ratio kept, and the placeholder from view.GetIconSprite shows until the download finishes.